The async stream reader hard-codes 32767 as the read length in two places, separate from the buffer it fills. If the buffer size ever changes, the read length can drift out of step and overrun or under-use the buffer. Reads should always match the buffer's actual size.

Right now both BeginRead calls, the first read and the restart inside AsyncRead, pass the literal 32767 as the count, while the destination is readState.Buffer or state.Buffer from StateObject. The comment above the first call also says "up to 32767 bytes per call". Nothing in these two calls ties the count to the buffer's length. If someone resizes the buffer in StateObject, BeginRead could be asked for more bytes than the array holds, or could leave part of it unused. I'll pass StateObject.BUFFER_SIZE in both places so the buffer definition is the single source of truth. That assumes StateObject exposes BUFFER_SIZE and allocates Buffer with it, which I need to check or set up.

I could use Buffer.Length per call instead, but a named constant on the state class reads more clearly and keeps the two call sites visibly the same. The comment mentioning 32767 should probably follow the constant too. A test should check that a payload larger than one read still arrives completely over repeated AsyncRead cycles, and that no read count goes past the buffer length.